Several electrical parts never reach the simulation engine. Stepper and DC motors, the miscellaneous electrical parts (emergency stops, switches, probes, drives), code wheels, counters, 4-bit comparators, flip-flops, connectors and detectors are skipped when the circuit is sent. Only supplies, outputs, diodes and the other types already handled get through. A circuit that runs a motor through an emergency stop, or counts pulses, does nothing when run. Each of these parts should be sent with its model, its settings and the right connection points. The engine's state, such as a switch being open, should then show back on the part.

The routine walks the objects twice. For each one it maps the class code `cr` to an engine type `ty` and a parameter array `p`, and skips any code it does not know. Only after that does it call `getmatrixconnexions` to get `npts`. It then adds `24 + 8 * npts + 8 * p.Length` to `siz` and records the object, type and parameters. A later loop calls `getmatrixconnexions` again and passes that fresh `npts` to `addyo_e`. Motors, miscellaneous parts, code wheels, counters, comparators, flip-flops, connectors and detectors all fall to `default: continue`, so the engine never sees them.

Adding the cases is simple for most of them: model plus at most two properties. Two cases need the point count while `p` is being built. The miscellaneous part sends its number of poles as `npts / 2`. The motor's last connection point is its shaft, which is not an electrical lead, so it must send one point fewer. So I move the `getmatrixconnexions` call ahead of the switch and let a case adjust `npts`.

That adjustment has to carry over to the output loop. The loop still calls `getmatrixconnexions`, so recomputing would give the full count again. Then `siz` would disagree with the bytes written, and the shaft would be sent as a lead. I would rather not repeat the per-type rule in the second loop. I keep a `ptss` list next to `objs`, `types` and `prms` and pass `ptss[k]` to `addyo_e`. The coordinate arrays can still come from the second call, because dropping the last point only needs a smaller count.

Edge cases. The miscellaneous part's models 4 and 5 are drives whose four range values sit at properties `0x50000004` to `0x50000007`. The other models send the two probe-ratio values at `0x50000002` and `0x50000003`. The engine builds only model 5 of the connector, so any other connector model is skipped before it counts toward `siz`. It goes out with `-1` for "no attached connector". `npts` is unsigned, so the motor's decrement assumes a motor always has at least its shaft point. `npts / 2` is integer division. Read-back also has to match: the engine-side code that reports `emiscelec` values should read the switch contacts `S[k]`, not `R[k]`, or the part will not show the engine's switch state.

The test builds 24 V, an emergency stop, a stepper motor with a 6 V threshold and 0 V, plus a counter fed from 24 V. It should check four things: the counter records one rising edge, and the motor angle rises above zero. Next, the stop reports `value___` 0 and then 1 once pressed. Last, the motor angle stays unchanged while the stop is open.